The bonus round has two flaws. The last entry in the winning amounts is never handed out as a prize. After the player has used all their picks, they can still click further objects while the round winds down. Every listed amount should be able to appear, and extra clicks should do nothing.

When the bonus round is set up, each clickable object draws a value from valueBundle with Random.Range(0, valueBundle.Count - 1). The integer overload of Unity's Random.Range excludes its upper bound. That means the final element of the bundle can never be drawn, and the top value, probably the largest prize, never shows up. The fix is to pass valueBundle.Count itself as the maximum. Each chosen value is removed after it is drawn, so on every draw the range covers exactly the entries that remain. The existing requirement still applies: winningAmounts needs at least as many entries as clickableObjects, otherwise the range becomes empty.

BonusClick does not check whether any picks remain. A click after attempts reaches zero still runs the full pick path while the round is ending. It would probably add another prize as well. The simplest guard is an early return at the very top of the method when attempts is at most zero, placed before the audio and reveal logic. The tests should pin down two things. A fourth click must add nothing to the prizes paid. Over repeated rounds, the top amount (2000) must eventually appear among the prizes.